Right now, when a multiplayer match ends in a loss, the scene has no real end panel. The loser is likely to see the winner's rank, or nothing at all. What we want is that a lost match shows the multiplayer defeat panel with its own buttons, while a won match keeps showing the rank. The end screen should match how the match actually ended.

Today LevelScene's private ResultPanels builds an EndGamePanelControl under GamePanels. It reparents the existing endGamePanel as "winPanel" and creates "losePanel" as a plain EndGamePanel, which the filler fills to depth 2. It only runs when an AdventureModeManager is present. A stage's lose panel should stay the EndGamePanel with its restart and continue buttons. MultiplayerScene needs the same win/lose structure, but its lose panel has to be DefeateMulitplayerGamePanelControl.

I won't copy the method into MultiplayerScene. I'll make it public and pass in the lose panel's type. The adventure call then passes typeof(EndGamePanel), so stages keep what they have, and the multiplayer setup passes its defeat control. The win side still comes from the existing endGamePanel, which in multiplayer probably carries the rank. The multiplayer setup also needs its HUD swapped for MultiplayerHUDPanelControl, through the shared Hud helper that is being pulled out of the cooperative scene, plus the opponent markers on the map. The test should kill this player's altar and check three things: losePanel is active, cancelBtn is active, and rankLbl is not active. It should also check that the HUD's base bar follows the altar's health after a hit.